The Game scene is empty today, so pressing Play leads nowhere. It needs to be built up: the world generator with its player, drone and platform prefabs, plus the HUD, pause menu and manager. It also needs a Missions panel whose per-mission entry is made the same way the menu scene already makes it.

Right now the menu scene builds its mission entry inline. It creates a "Mission" prefab, adds a text for name, target and reward, adds a "Collect" button, and hands the result to Missions_Display as mission_template. The Game scene is being filled in, and it will probably want the same Missions panel. If I copy those lines over, the two entry layouts could drift apart without anyone noticing.

So I'm moving that construction into a shared MissionTemplate() helper. It goes next to the other scene-building helpers in the Game part of the partial Scenes class. The menu then just assigns its result. Prefab, Text and MakeButton are called exactly as before, so the menu's template should come out the same. Any test should check that the menu's Missions_Display still gets an entry with name, target, reward and collect. I should also check that nothing else depended on a local mission variable in the menu code.